The Windows installer has two behaviours we want changed. When the .NET download fails mid-stream with the "Received an unexpected EOF or 0 bytes from the transport stream." error, it retries from a plain-HTTP version of the same address instead of the HTTPS one it started with. It also grants the Everyone group full control over the install directory and its children, so any account on the machine can replace installed files. The retry should use the original HTTPS address, and full control should go only to the user running the installer.

Today the .NET download block picks OnlineDotnet9InstallerX86 or OnlineDotnet9InstallerX64 from the installation option and downloads it. A catch filter matches a WebException whose inner IOException message contains the early-EOF text. That catch retries with the address rewritten from "https://" to "http://". I want to keep the single retry, since the comment says some environments intermittently truncate the TLS stream. The retry should reuse dotnetOnlineDownload unchanged, so the scheme stays as configured. The comment must drop its claim that the file can be fetched over plain HTTP. The catch filter and the error text stay as they are, and any other exception still propagates.

In the permissions routine, the code builds a SecurityIdentifier for WellKnownSidType.WorldSid and uses it in two FileSystemAccessRule instances. The first is FullControl with no inheritance on the directory itself. The second is FullControl with ContainerInherit and ObjectInherit plus InheritOnly for children. I'll swap both identities for WindowsIdentity.GetCurrent().User and keep the rights, flags and the early return false the same. I considered restricting the Everyone rule to read/execute instead. But the stated need is that only the installer gets full control, and the inherited ACL probably already gives other users read access. I should check that User can't be null in the elevated contexts where the installer runs. I also need to check that the namespace providing WindowsIdentity is imported, which is probably System.Security.Principal, already used for SecurityIdentifier.

For tests, I want the retry path to call DownloadFile with the exact original address, with no rewritten scheme. After setting permissions, the directory's access rules should hold a FullControl entry for the current user's SID and none for the World SID added by this code. The child inheritance flags should also match what was set before.